The training window exists in the start scene, but nothing opens it. A player whose saved state is the training state signs in and never sees the training video and its finish button, so they cannot end training and get back to the main square. The window should open on its own in that state.

Right now TrainingScene builds the training window with its video and the human and dwarf art, and registers it with ClansScene.Window under Uis.TrainingWindow on the regular layer. No launcher is ever added, though, so the window stays closed even when the game state is the training one. The migration offer gets its launcher the same way, with SceneBuilder.Add and the Converged registry pair, so I'll follow that pattern. I'll add a TrainingLaunchController named "Training" with Converged[0]. Its chatJsActions field is probably a JsActionReactiveValueSubscriberInterfaceInterfaceContainer. I create one and set its "_object" to Boot.ChatValues.JsActions, which means I need the VelroLix.Chat.Interfaces using. The class summary should also say that the launcher opens the training window.

I still need to check whether the controller needs registerInConvergence, the way the clans launchers pass Converged[1]. A test should start from a player file rewritten to state CombatTryObject. It should wait for EvolutionTrainingBattle and the finishButton, then check that the human art shows and the dwarf art is inactive. Clicking finish should lead back to MainSquare, and the server should get the training=end request.